The CSV quoting rule (wrap a value in double quotes when it contains the separator, a quote or a line break) is written twice: once for the registry log and again for the project export in the main window. The two copies could drift apart, and then the two CSV outputs would escape differently. There should be one shared rule that both outputs use.

Today `Registro` has a private `Campo` helper. It quotes a string when it contains ';', '"', '\n' or '\r', and it doubles any inner quotes. `VentanaPrincipal.EscribirCsvProyectos` declares a local static `Celda` with exactly the same body and uses it for each row it builds. Nothing forces the two to stay in step. I want one implementation. `Registro` already owns CSV handling, and its line-splitting helper sits right beside it, so I make the helper public there. I rename it to `Celda` because that name reads better from outside the class. I also update the call inside `Registro`'s append method.

In `EscribirCsvProyectos` I drop the local function and have `Linea` select `Registro.Celda`. Behaviour should stay identical, because the bodies match character for character. A test should pin that down: a plain value passes through unchanged, values with ';', '"', '\n' or '\r' come back quoted with inner quotes doubled, and a cell quoted this way survives a round trip through the splitting helper.